The game scripts still carry leftovers of the old Boo/UnityScript runtime: helper calls like RuntimeServices.op_Addition, Boo Hash objects and UnityBuiltins.parseInt, plus odd casts and float-literal comparisons on what look like integer flags. We want plain, idiomatic C# that builds without those runtime libraries and reads naturally. In-game behaviour, including the match-finish handling in MoveCube, must not change.

In MoveCube's update path, three checks compare Xavier.MatchFinishShow against the float literal 1f. They decide when the losing player's ragdoll is handled, when the winner's spawn particles fire (guarded by ok and by matching Xavier.MatchWinner's first comma-separated field against gameObject.name), and when EnemyDummy is parked at y -9999. MatchFinishShow works as an on/off flag, and I believe it is an integer, though its declaration on Xavier still needs a check. If it is an int, comparing it to 1f quietly widens it to float. That works, since 1 is exact in float, but it suggests a float flag. Writing the literal as 1 says what is meant.

This is a readability cleanup, not a behaviour change. Whether MatchFinishShow is an int or a float, == 1 takes the same branches as == 1f, so the ok latch and the winner and loser logic stay as they are. I'm leaving the Split(","[0]) idiom alone in this pass. The same cleanup continues in other scripts: string concatenation with +, new Hashtable() instead of Hash, casting KeyCode instead of parseInt, and removing the Boo/UnityScript usings. A check should confirm the project compiles without those assemblies, and that at match end the loser gets the ragdoll, the winner gets the particles once, and the dummy is moved away.